The COM wrapper classes in the EvleDex interop layer expose only their methods. The dispatch properties and events of the underlying interfaces cannot be reached from managed code. For example, a video input's stream, name, brightness, contrast and camera controller cannot be read, and its signal-state change cannot be subscribed to. Callers need these members on the wrapper classes.

Today this wrapper class declares extern methods such as CreateStream. It declares no properties and no event, although the interface it implements, IVideoInput, is being given Stream, Name, Brightness, Contrast and CameraController properties at dispatch IDs 1 to 5. Its methods start at DispId 6. Without matching members, a caller holding the class type cannot use them. The class probably also fails to implement the interface once those properties exist on it. The same gap exists across the other coclasses: VcaConfig, VcaConfigData, the alarm, audio, aux and relay wrappers, and their collections' indexer and Count.

I will declare each member as a virtual extern property with InternalCall accessors. Each gets the same DispId as on the interface, so dispatch calls resolve the same way. Brightness and Contrast get setters; the others are get-only. I will also add the SignalStateChanged event using the _IVideoInputEvents delegate. The sibling video-input classes get the same members, one of them with three more events, and the other wrappers get declarations in the same style, to stay consistent. Tests should check that each class satisfies its interface and that the DispIds match.